The code that builds the boot index is hard to read. Its recursive helper is misspelled "IndexAllBottableFiles", so anyone searching for "bootable" misses it. Local variables use throwaway names: DI, DI2, DI3 for the three root folders, strs, vals and rets in the parent-directory helper, and Current as a loop variable. I want the spelling corrected and every name to say what it holds, so the indexing code can be maintained without guessing. What gets written to BootIndex.DAT, which folders are walked and how deep must stay exactly as it is.

The indexing routine opens a StreamWriter on "BootIndex.DAT" and indexes three roots. It walks Program Files recursively. It then reads the System folder and its parent, the Windows folder, at the top level only. It gets the parent from GetParentDirectory, which splits on backslashes, drops the last segment and rejoins the rest with a trailing backslash. The helper lists each folder's files, lowercases the extension, writes the full name of every ".exe", and recurses into subdirectories only when topLevelOnly is false. A folder whose files cannot be listed is skipped, along with its subfolders. Nothing about this logic is wrong for this task. The problem is the names.

The misspelling "Bottable" is the main annoyance, because searching for "Bootable" never finds the method. The root variables DI, DI2 and DI3 force a reader to trace each one back to its GetFolderPath call. I'll name them programFilesRoot, sysRoot and windowsRoot so the three calls line up with the comments above them. In GetParentDirectory, strs, vals and rets become parts, actualParts and returnString. The loop variable Current is capitalised like a type, so I'll rename it to fi.

I considered replacing GetParentDirectory with Path.GetDirectoryName. That would change the output, because GetDirectoryName returns the parent without a trailing backslash, and the comment documents "C:\Windows\" with one. A path that already ends in a backslash would also split differently. Since the goal is readability with no behaviour change, I'll keep the split-and-rejoin loop and rename only its locals. I also won't touch the catch blocks or the extension check.

IndexAllBootableFiles is private static and calls itself, so the recursive call needs the new name too. The other callers are probably all in this file, but I'll search the project to confirm nothing else refers to the old spelling. In the screenshot code elsewhere I'm doing similar tidying: bitmap1 and bitmap2Name become screenshot and screenshotName, a comment that mentions bitmap1 is updated to match, and a redundant cast on the border pen's thickness is dropped.

Because only names change, a test should check that the output is identical. Given "C:\Windows\System32", GetParentDirectory should still return "C:\Windows\". Indexing a fixture tree should write only files whose extension is ".exe" in any letter case. It should recurse only when topLevelOnly is false. A folder whose files cannot be listed should be skipped together with its subfolders. Since these helpers are private, the test will probably have to compare the contents of BootIndex.DAT before and after against the same folder set.